Two bugs in the document. First, pasting the same clipboard a second time adds nothing new and drags the shapes pasted before along with it, so repeated pastes do not work. Second, once a document is opened from a file, selecting one of its shapes no longer updates the controls. Both should behave as they do in a fresh document.

Paste offsets each clipboard item by 20 with item.Move(20, 20) and then adds that same instance to Items. The page and the clipboard therefore share the object. A second paste moves the shapes already on the page and adds them again instead of making new ones. Adding (DrawObject)item.Clone() keeps the moved clipboard copy apart, so each paste lands 20 further on and earlier pastes stay put. A test should paste twice and check the count and both rectangles. Clone's depth is worth a look.

For loading, the serialization constructor wires _items but never subscribes _items_SelectedObjectChanged. The loader's binder now reads the item list's saved delegate as an empty handler. If I subscribed in the constructor, the list's own deserialization could still overwrite that. An [OnDeserialized] method runs after the whole graph is read, so the subscription survives. The existing test, where a loaded shape enables tCopy, pins this down.